The scales user control creates a new bold font for its label every time it adjusts to its height. The previous font is never disposed, so repeated resizing leaks GDI font handles. Resizing should reuse or release fonts so handle usage stays flat over long sessions.

Right now the height-based method picks an image and assigns `lblScales.Font = new Font(fontName, size, FontStyle.Bold)` in each of the three branches, with sizes 12, 16 and 22. Nothing disposes the font that was on the label before. This probably runs on every size change, so a user dragging the control or a layout pass can create many fonts. Each one holds an unmanaged handle that lingers until finalization. I will route all three branches through one helper that builds the new font. If it equals the current `lblScales.Font`, the helper disposes the new font and keeps the label unchanged. Otherwise it assigns the new font and then disposes the old one.

Assigning before disposing matters. The label must never point at a disposed font. I still need to check whether the label's initial font is one it owns, or a shared or inherited font (from the parent or a designer default) that something else still uses. Disposing that one could break other controls. A test should resize repeatedly across all three height ranges and assert that the label's font always has the expected size and bold style. It should also assert that a same-size resize keeps the same font instance.